The scalar pool's instrument methods misbehave in several ways. Bulk push, refresh and clear still talk to the instrument when the pool is disabled. A single-scalar push sends data even when the local write failed, and it reports only the transfer wait. Refresh never pulls the float scalars back, so float values go stale. Clear sizes its arrays one short of the highest scalar id and zeroes the float table with an int array. The result is corrupted or partial instrument state. The wanted behaviour: all four methods return false when disabled, local-write failures stop the push, and refresh and clear cover every table fully.

Today PushScalarsToInstrument, Refresh and ClearScalars run their loops over tdIntList without checking this.IsEnabled. PushScalarIntToInstrument does check it. So a disabled pool still drives transfers through ITartWrap for three of the four methods. I want each of them to return false up front when disabled, matching how PushScalarIntToInstrument already behaves. Inside PushScalarIntToInstrument the result of SetInt is ignored: the push and WaitTx run anyway, and the return value reflects only the wait. I will check SetInt and return false before pushing, and I will update the summary comment so it says the same thing.

Refresh pulls and waits only for the int tables. Its own doc comment admits it never touches SCALAR_FLOAT. The G3 wrapper has the same gap, looping over tdIntList alone. Here I could concatenate SCALAR_FLOAT onto the loop, but adding SCALAR_FLOAT to tdIntList itself would be wrong. That list also drives the int-array SetObject in ClearScalars and the loop in PushScalarsToInstrument, so changing it has wider effects. The simplest fix is one extra pull and wait for SCALAR_FLOAT over the same iStart..iEnd range after the loop, plus a corrected doc comment. Refresh still returns true after the pulls without checking the waits, and I am not widening that here.

In ClearScalars, the int and float arrays are allocated with length maxScalarId. The pushes and waits span 0 through maxScalarId inclusive, though, so the arrays need maxScalarId + 1 elements to cover the top id. The float table also gets i_array instead of f_array. That looks like a copy slip: f_array is allocated and never used. I will pass f_array and fix both lengths. Whether SetObject tolerates arrays of a different length than the table still needs a look in the wrapper. The inclusive range argues for the +1 either way.

The G3 wrapper shares this logic and needs the same fixes. That means the guards in push, refresh and clear, the SetInt check, the float table added to refresh, the +1 sizing and the float array passed for SCALAR_FLOAT. Its comments need the same corrections. Tests should pin down several things. With the pool disabled, each method returns false and issues no transfer calls. A failing SetInt means no push happens. Refresh requests SCALAR_FLOAT over the given range. ClearScalars hands SetObject a float array for SCALAR_FLOAT and arrays of length maxScalarId + 1.